The scene setup in the program's start is wordy: a helper for parenting, a separate helper for solid boxes and another for triggers, and every object gets a name that nothing reads. The state line it prints is private and takes a frame number, so the tests cannot check the same text a user sees. They assert field by field through many hand-written helpers. I want a shorter scene builder that builds the same scene, and a state line that tests can call and match directly. Camera angles should appear as one vector, and yaw should sit next to position.

Today BuildScene uses three helpers. Child sets a transform's parent and local position. Box creates a named GameObject on a layer, adds a Collider, and sets its position and size. Trigger calls Box on layer 0 with a fixed 2×1×2 size, marks it as a trigger, and tags it. Every object, from "Camera" to "GameWinText", gets a name string. State(int frame) is private and builds a line that starts with "#frame". It prints pitch and tilt as separate fields and puts yaw at the end of the height segment. Main calls it once per typed line.

The real need is on the test side. The tests drive frames and then assert on individual properties through their own accessors and helpers such as Run and WallRun. That duplicates what State already formats, and it gives no check of the printed line at all. If State is public and takes no frame number, a test can run a script and search the log for a fragment such as "yaw 90.00 | cam y 1.00 angles (-10.00,". The frame prefix belongs to Main's loop, so I move it there as "#{frame} {State()}". Printing cam.localEulerAngles as one vector covers pitch and tilt with one field and lets one fragment pin both. Moving yaw up beside pos keeps the body's values together.

On the builder side, I fold Child into a Place(transform, at, parent = null) helper. With no parent it places a root object, so the body, the cube and the boxes can all go through it instead of setting position by hand. I still need to confirm that, in this engine layer, setting parent to null and then localPosition gives the same world position as assigning position directly. Box and Trigger collapse into one Box with layer defaulting to 0, isTrigger = layer == 0, and tag = name. The triggers keep their "kiw" and "wiw" tags and now pass their 2×1×2 size explicitly. The masks can be set through .value rather than replaced with new LayerMask instances, which should behave the same if LayerMask is a plain value type here; that is worth a glance.

Dropping the names is the risky part. Nothing in this file reads a name, but I need to check the scripts for any lookup by name, such as a GameObject.Find. A second side effect is that Floor and Wall now carry tags. That matters only if some script compares tags other than kiw and wiw, which I should also check. I chose the single Box over keeping Trigger as a thin wrapper because the layer already separates solids from triggers in this scene.

Because the tests will run many jobs in one process, each job has to start clean. Clearing SceneManager.scenes before adding BuildScene, and resetting Cursor.lockState, avoids state leaking between cases. Parallel execution is already disabled at the assembly level, which these statics require.

A test should pin the new line format itself: "pos … sp … grounded … yaw …", then "cam y … angles (…)", height, mesh, cube, follow and cursor fields, and the GAME OVER and YOU WIN markers. It should also cover each behaviour through that text: mouse look with the cursor locked and hidden, the pitch clamp, the follow camera, pushing the cube, walking, sprint easing back, jumping, landing, crouching and standing up, wall-runs with tilt on each side, the wall-jump, game over, restart, win, and quit.